Some local variable names in the save-loading and high-score code are hard to read: `readed` in ReadColor, and `nm` and `gre` in the greatest-empires logic, including the test-table block and the per-territory counting loop. Anyone reading or extending these routines has to stop and decode what each name holds. I'd like these locals given clear, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including how the colour channels are read and how empire entries are created, incremented and written back.

ReadColor reads four lines from a StreamReader, one at a time. It converts each line with Convert.ToByte and assigns it to R, G, B and A in that order. The intermediate string is called `readed`, which is awkward English and says nothing useful. It is just the current line. In the greatest-empires code, the TEST_HIGHSCORETABLE branch stores the signed-in gamer's tag, or "Guest", in `nm`. It then builds 100 `gre` entries and swaps that name in at index 23. The counting loop also uses `gre`, both for an existing entry it increments and for a new entry it adds.

I'm renaming these locals: `readed` becomes `line`, `nm` becomes `name`, and each `gre` becomes `empire`. This is a pure rename, and every use of each local sits inside the same method body. The other choice would be to restructure things, for example looping over the colour channels or factoring out entry creation. That would widen the change and risk changing behaviour, and the only goal here is readability.

The rename has to keep the copy-and-write-back in the increment path. The existing comment says the entry is assigned back to `GreatestEmpires[g]` so the change holds even if GreatEmpireInfo is a value type. That assignment has to use the renamed variable, and the comment still reads correctly afterwards. I also need to check that `name` and `empire` don't shadow or clash with a field or another local in those methods. The surrounding code uses `g` both for the SignedInGamer in the test branch and for the loop index in the counting code, so I'm leaving those alone. `GamerTag`, `NumAreas` and `GreatestEmpires` are members, not locals, so they stay unchanged.

No other code needs to change, since locals aren't visible outside their methods. Existing tests should keep passing without edits. If there's coverage, it should confirm two things. First, ReadColor still maps four consecutive lines to R, G, B, A in order. Second, an existing empire's NumAreas is incremented and persists in the list, while a new gamertag is added with NumAreas of 1.